The couple-feature requests (nickname change, mission statuses, mission reward claims, couple storage, selling and upgrading couple items) do not build against the request layer in NetManager.10.cs. Their results are handed to result helpers, or in one case to a wrapper shaped for a different request layer that is found nowhere in src/. Each request should again deliver its error code and its typed result through the project's own layer, so the couple screens compile and receive their data the same way the friend and score battle requests now do.

Today every couple request builds its message, queues its commands and calls BeginNCustomApply. The result is passed to a helper named after the request: OnResultUpdateCoupleNickName, OnResultCoupleMissionAllStatus, OnResultCoupleMissionGetClearReward, OnResultCoupleStorage, OnResultSellCoupleItem, OnResultUpgradeCoupleItem. Those helpers probably belong to the foreign request layer and need a look, but none of them fits the result form of our layer. One reward-claim method is different. It builds tempCallcack as a lambda over a whole response, records analytics for each reward result, and then passes the full response to pCallback. That does not match the OnInvalidCheckCompleteList shape our layer uses, which takes an error code and a block list.

For the one-line calls I plan to drop the helper and unpack the result inline. The lambda receives config, and I read config.errorCode and config.cmdList. When the code is ErrorCode.CLEAR I convert the right block, and otherwise I pass null. The nickname change passes only the error code. The mission status call converts block 0 to CoupleMissionStatus. Storage reads "inven_list" from block 0 as a list of CoupleStorageData. Sell and upgrade convert block 0 to SellCoupleItemInfo and UpgradeCoupleItemInfo. The direct reward claim reads "obtain_list" from block 0 and CoupleMissionStatus from block 2. I am not wrapping these one-liners in a FOREIGN_REQUEST_LAYER guard, because the old form held nothing but a helper name that does not resolve here.

The tempCallcack method is different because its old body holds real logic. I am guarding it with FOREIGN_REQUEST_LAYER and writing an #else branch, the same way the friend, score battle and monetary requests elsewhere are being handled. The #else branch takes (pErCode, pCmdList) and reads the same blocks as the direct claim: block 0 for obtain_list and block 2 for the statuses. Block 1 is the coupon refresh, which probably gets stored when the reply is applied and is not handed back. The per-reward analytics live only in the guarded branch. That loss needs a follow-up decision rather than a quiet drop, so I will raise it separately.

The block indices are the fragile part. They depend only on the order of cmd_list. The claim comes first, then get_user_coupons, then get_couple_mission_statuses, so index 2 is correct only while that order holds. The nickname request adds a Monetary command after the change itself, and I pass nothing from it, so adding that command does not shift anything. On any error code other than CLEAR every typed argument is null. Callers that assumed a non-null list after a failed claim need a look. The upgrade path passes pMonetary and pPrice into the command but reads nothing monetary back, so a currency refresh, if one happens, has to come from the apply step.

Other files move along with this one. The friend list and score battle helpers gain the same #if/#else split, and the monetary loader switches to TCPLoader(true) and TCPLoader(false). The couple callback delegate types, OnCoupleMissionAllStatus and the reward and storage callbacks, must now accept the error code plus the typed values. I will need to find their declarations and every UI caller and bring them in line with the new argument lists.

A test should feed each method a CLEAR reply and check that the callback gets the converted object from the stated block. Reading block 2 rather than block 1 for statuses in both claim methods is the key case. It should also feed a non-CLEAR code and check for nulls with no conversion attempted. It should check that each callback fires exactly once per response.